When I edit user permissions on a SQL Anywhere table and tick Grant, With Grant, or Revoke for the Reference permission, the generated script writes "GRANT Reference ON ..." or "REVOKE Reference ON ...". The server's keyword is REFERENCES, so the statement fails and the permission change cannot be applied from the editor. Generated GRANT and REVOKE statements for this permission should use REFERENCES. The permission should still appear and be tracked as "Reference" everywhere else, so the grid and the stored permission data stay consistent. The other permissions should script exactly as they do today.

GetScript walks the permission names in TablePermissionNames. For each one it reads the Grant, With Grant and Revoke flags from the user's row, then compares them with the old value ("1", "2" or "0"). Depending on the result it emits one GRANT, GRANT ... with grant option, or REVOKE statement, and it drops permissionName straight into the format string. The comment where the names are registered says these strings do two jobs. They are column names in the user-permission data, which FindPermission indexes rows by, and they are also the SQL keyword. That double use is the problem for "Reference": the column spelling and the SQL keyword differ, because SQL Anywhere expects REFERENCES.

I could rename the entry to "References", but that would break the lookup. FindPermission and the row columns use the name, and probably other code that builds or reads the permission grid does too. I'd have to track down every place that relies on "Reference", and the user-visible label would change. It is smaller and less risky to leave the stored name alone and map it to the keyword only when emitting SQL. So I'll compute a local keyword inside the loop, after the flags are parsed. It is "References" when permissionName equals "Reference", and otherwise the name unchanged. All four format calls will then use keyword instead of permissionName. The Equals check is case-sensitive, which matches the exact string registered in TablePermissionNames. The casing of the emitted "References" shouldn't matter, since the neighbouring keywords like Select are already written in mixed case.

I also need to update the comment at the registration site. It currently says the spelling must match both uses, which stops being true once the mapping exists. It should instead note that GetScript writes "Reference" as REFERENCES, so nobody later "fixes" the name or drops the mapping. Nothing else needs to change. The branch conditions, the old-value comparisons, the table and user quoting, and the batch terminator line all stay as they are.

A test should build permission data where a user moves from no permission to Grant on Reference. It should assert that the script contains GRANT References ON the quoted owner and table TO the user, and does not contain "GRANT Reference ON". Similar cases should cover the with grant option path and both revoke paths: explicit Revoke, and all boxes cleared from a previously granted state. A control case for Select or Insert should confirm those names still go into the statement unchanged.